Comparisons of a fixture's mode in the export logic, such as the barcode-mode and forced-export checks, are written against StartMode even though `fix.Modee` holds the fixture's own mode. The mode checks should compare against the fixture's mode type, so mode-dependent export behaviour keeps compiling and stays correct.

Today the export path branches on `fix.Modee == StartMode.条码模式`. When `ExportN2BaseData` fails in barcode mode it sets `fix.Errorr` to the barcode-scan error resource and sends a tip. When `NdcOpen` fails for a channel, barcode mode aborts with false. A related check elsewhere tests `StartMode.Compel` for forced export. The mode values now live on `FixtureStatus.Mode`, probably the type of `Modee`, so comparing against `StartMode` no longer matches the property's type. I'm pointing each comparison at `FixtureStatus.Mode` with the same member names. Casting would hide the mismatch, and keeping two parallel enums invites drift, so that's the wrong fix.

Behaviour must stay the same. Barcode mode still reports the scan error and still returns false on an NDC open failure, and the forced-export path still only logs that the completion count isn't checked. Other uses of `StartMode` in the project still need a look and should move together. A test should pin down that a barcode-mode fixture fails the export when NDC open fails, while other modes skip that channel.